The level-sensor (LLS) settings on the configuration form use different parameter names for each sensor's enable flag, RS-485 flag and address than the rest of the tool does. The form, the settings filter, the highlighting code and the LLSCONF command builder each use their own names, so they do not agree on which parameter holds what. Separately, automatic verification starts after a full read, when it should check the device after a configuration write. I want one consistent set of names for the eight sensors' parameters, and I want auto-verification to run after a clean write.

On this form, the change handlers for the per-sensor controls add the meter number from GetLLSMeterNumberByName to a base parameter. The base parameters are lls0_en for the enable checkbox, lls_485_0 for the RS-485 checkbox and lls0_mask for the address spinner. Other places name the same three groups differently: lls_fuel_meter0_enable, lls_fuel_meter0_interface or lls_fuel_meter0_485, lls_fuel_meter0_address, level_sensor_1_* and level_discrete_full_volume_*. I am settling on lls_fuel_meter_enable, lls_fuel_meter_address and lls_485_enable, and updating every user together: this form, the control loading, the settings filter, the highlighting loop and the LLSCONF packing. Renaming just one site would leave the others pointing at other names. All of this arithmetic assumes each group of eight has consecutive enum values, so the enum itself probably needs a look to confirm that order. The existing comment about the -1 fallback (a name that does not parse selects the parameter just before the base) still holds with the new base name.

The completion handler starts auto-verification only when the job is read_all, it is not show_only, and the stop result is good. Verifying a read makes little sense. The second job belongs after writeConfig, so I am changing the job check and the comment, and leaving the transport and result checks as they are.

The Variables region at the bottom of this file declares sendingData, isVerifyOnly, polling_thread, tabPages and current_device. I am taking it out of this file, so those fields have to be declared in another part of the class, probably a partial file. I still need to check that. Tests should cover several cases. A clean writeConfig with auto-verification on starts verification. read_all and show_only jobs do not. For meters 0 through 7, each checkbox and spinner updates its own enable, RS-485 and address parameter.